In the picture-style check, the list of pictures that differ from the preset is held in a variable named `tagGroups`. The list holds no tags and no groups. It holds each picture shape that fails, paired with its differences. The name misleads anyone reading the pass/fail logic or the reason message. I want it renamed to say what it holds. Grading output and messages must not change.

The Grade method builds a list from context.Shapes. It pairs each shape with XmlSignature.Differences against the preset signature and keeps only the entries whose Diffs count is above zero. That list then drives four things: ok, which is true when the count is zero; the count at the start of the reason; the first 3 differences joined into the reason; and the actual value, which is either the style name or up to 5 joined differences. The existing comment already says the count is the number of failing pictures. Calling the list `tagGroups` contradicts that comment and suggests some grouping that never happens, so `failing` is the right name.

This is a pure rename. The Select/Where/ToList chain, the Take(3) and Take(5) limits, the Vietnamese strings and the CheckResult.From call all stay as they are. The other checks are getting similar naming cleanups, and any test around them would behave the same. No new test is needed. Existing tests of the reason text and of the actual value should keep passing unchanged, which confirms the rename has no side effects.